When the archive window in the parameter editor is opened from a connected device, all it offers is an export button. The user cannot read the device's archives from inside that window, as they can in GridApplication's archive window opened from the device. They want the window to be able to read every archive the device supports over the full time range and fill each tab with the results. When a read fails, the run should stop and the error should be shown the usual way. On success, the user should be told that the archives were read.

Right now the constructor builds a DockPanel with the export button docked at the top, followed by the archive tabs. The export handler takes the active ArchivePage and opens an ExportWindow on it. The constructor already knows whether it was opened from the device, through fromDevice, but nothing uses that to let the window fetch data itself. From the device there is nothing to export until some other part of the app fills the tabs. That is the gap compared with GridApplication's ArchiveWindow, which reads its own archives.

I'll add a second button, only when fromDevice is true, labelled with the existing resource sCti and docked under the export button. Its async handler first runs an identification (COMMAND.IDENTIFICATION, SUB_COMMAND.STANDARD) through mainWindow.ExecuteDeviceOperationAsync. Next it builds a Cas_Od_Do spanning MIN_TIME_VALUE to MAX_TIME_VALUE. It then walks the list from mainWindow.BuildArchiveCommands, reads each entry with COMMAND_73_Read_Archives via ReadOnDispatcher, and passes the resulting souborDT to AddArchive along with the item's archivType. I'm reusing the main window's helpers, not writing new protocol code, so the window talks to the device the same way the shell does. The list of archives comes from one place, and error handling stays the same through HandleNackError. Those members probably need to be reachable from this class, and I still have to check that. The new usings for Drivers and ElgasII are there for structReadData and Cas_Od_Do.

Everything sits in one try. The first failure therefore ends the loop, but archives already read stay in their tabs, and the success message only shows when every read worked. One thing to check is how AddArchive behaves when an archive type already has a tab, since pressing the button twice may add duplicates. A test should confirm that the button is absent when the window is not opened from the device. It should also confirm that every command item produces a tab and that a failure part-way through skips the success message.